The in-pairing firmware update has no end-to-end coverage. Nothing checks that a robot on old wifi firmware is offered an update during pairing and actually ends up on the new version when the PairingOTA feature is enabled for its SKU. The app also hardcodes the robot's access-point subnet, so it fails whenever the robot lives at a different configured address, such as the simulated robot used in tests.

Today the Android network helper treats the robot's access-point network as the fixed prefix "192.168.132". The robot's real address comes from the RobotBaseUrl setting, so whenever that setting points somewhere else, the subnet check disagrees with the address the app actually talks to. That likely blocks running the pairing and OTA flow against a configurable fake robot. Adding another constant would not help. Instead I derive RobotSubnet from the first three dot-separated parts of the RobotBaseUrl host, so the configuration stays the one source of truth. This assumes the host is a dotted IPv4 address. A hostname with fewer than three parts would make the join throw, so the setting has to remain an IP. I should also check whether the fake cloud and robot already serve firmware images and apply updates, or whether they need work too.

The test should pin the whole path. It seeds the store with a PairingOTA feature for SKU 2291, an image keyed "2291/wifi/2.0", and a thing SN123 reporting wifi "1.0". It then scans the robot and moves from the connection-successful screen to the firmware-update-needed page. There it starts the update and waits until the updating page hides its progress. Finally it asserts that the cloud now records wifi "2.0" for SN123. Every store access takes Store.Gate, because the fake cloud serves requests concurrently.